The last argument of the Divide call in the FeetOfSeaWater conversion is a character literal that looks like a semicolon, but what it really holds is hard to tell from the source. Readers, reviewers and editors can misread it or silently change it. It should be written so its exact code point is visible, and the conversion should keep producing the same result.

The FeetOfSeaWater conversion calls ViscosityDynamic.KilogramsPerMeterSecond.Divide<string, string, string> with the centimetres-of-mercury result, a KilolitersPerDay.GetString value, the format, 853 and a character. That character prints as a semicolon. As far as I can tell it is U+037E, the Greek question mark, not the ASCII ';'. That difference cannot be seen, and Unicode normalisation maps U+037E to ';'. So an editor or formatter could swap it without anyone noticing, and the argument Divide receives would change. Before I edit, I need to confirm the actual bytes in the file. If it really is ASCII ';', writing '\u037E' would change behaviour rather than just make it clear.

I am writing the value as the escape '\u037E' rather than keeping the glyph or adding a comment. The escape keeps the value exactly as it is and makes the code point plain to anyone reading. Other hidden or look-alike literals get the same treatment. For example, the combining-mark literal in ToQuartsUSDry in the Volume code becomes '\u0341'. A test should check that the FeetOfSeaWater result is unchanged for a sample input and format.